Screenshots pasted into PowerPoint and Excel come out the wrong size. A wide image, such as a 1920×1080 screen capture, should fit within 360 points on its longest side. Instead it is blown up so that its height is 360 and its width goes well past 360. Tall images already scale correctly. Every screenshot should keep its aspect ratio and fit inside the 360-point bound, whether it is wide or tall. Otherwise the generated procedure documents are unusable without manual resizing.

In both HandlePPT and HandleExcel the sizing starts the same way. When the image is wider than 360, width becomes 360 and height becomes 360 times the height-to-width ratio. A second check then caps the height, but it tests img.Height, the original pixel height, not the height just computed. For a 1920×1080 capture the first step gives roughly 360×202. The second check then sees 1080 > 360 and overrides it, setting height to 360 and width to 360 × 1920/1080, about 640. The output ends up larger than the bound it was meant to enforce.

The fix is to compare the computed height in that second check, in both classes. A tall image such as 300×720 skips the width branch, keeps its original height of 720, and still gets capped to 150×360. A wide image keeps its 360×202 result. I prefer this to reordering the branches or rewriting the logic around a single scale factor. It is the smallest change, and it leaves the tall-image path behaving exactly as before. The two handlers have the same duplicated block, so both need the same edit. The Word handler is probably worth a look for the same pattern.

The tests should pin both shapes, 1920×1080 to 360×202 and 300×720 to 150×360, for each handler. For PowerPoint, a second run with append enabled should add the steps as 手順3 and 手順4 after the existing slides. For Excel, the second picture's position should follow the first one's scaled height, at 10,222 rather than a height taken from the raw image. The Excel append run should also be checked against what the fake reports on the console, and against the file staying the same.